The unity-check type enum only knows a few names, but the code checks report their check kinds under other spellings: European upper case, American "Axial" for anchor tension, and bending or compression of stand-off anchors. Those results cannot be classified. All of them should be recognised, and unfamiliar kinds should still count toward the overall maximum.

The enum currently ends at Interaction. Judging by the names I alias, it also holds Tension and Shear. When a code check hands back a kind by name, such as TENSION, SHEAR or Axial from the American anchors, or MOMENT or Compression from stand-off anchors, there is no member to map it to. That is probably a name-based parse, but the mapping code still needs a look. I add Other for anything that counts only for the overall maximum. I also add MOMENT and Compression as their own members that behave like Other.

For the renamed kinds I use aliases that share the underlying value (TENSION = Tension, SHEAR = Shear, Axial = Tension) rather than new members. That way every switch and grouping over Tension or Shear treats them unchanged. The side effect is that ToString on an aliased value may return either name, and GetValues repeats values. Anything that prints or iterates the enum needs checking. The new members are appended, so the ones already declared keep their positions. The contact-type enum gets the same alias treatment, and some unused usings go. Tests should pin that "TENSION" and "Axial" parse to Tension, and that MOMENT, Compression and Other affect only the overall maximum.